This test class has its own private helper that writes CSV lines to a temporary file and returns the path. The same job is probably done elsewhere in the test project, and the two copies can drift apart in how they name or write temp files. The import tests should use the project's shared test-file helper, so there is one way to make input files for tests and less duplicated code.

Right now the class has a static Csv(params string[] lines) method. It builds a path under Path.GetTempPath() from Path.GetRandomFileName() plus ".csv", writes the lines with File.WriteAllLines, and returns that path. The import test calls it three times. The first call makes an appended file with three rows (Main/A1, Main/A2, West/W1). The second makes a replace run with one row. The third makes a refused run whose number column holds "many", and it is skipped when the first numeric column is varchar. LoaderTests already exposes a static File helper taking the same header-and-rows shape, so this private copy only duplicates it. I will delete Csv and call LoaderTests.File at all three sites, passing the same arguments.

I still need to confirm that LoaderTests.File is accessible from here, for example internal or public static in the same assembly. I also need to check that it returns a plain path string that Run can pass as the file name. If that helper gives its files an extension other than .csv, I have to check whether FileImport cares about the extension. Reusing a sibling test class's helper is a bit odd, but it keeps one place that decides how test input files are written. What the test asserts stays the same. The appended, replaced and refused outcomes and the exported column list should come out identical, so the existing assertions are enough to pin down that the swap changes nothing.